Several game enums are inconsistent. The dialog action flags have no named empty value. Missions cannot express "no mission" without a magic number. One page-type enum is stale. Other enums use mixed naming for their empty members. I want a consistent set of enums so callers and saved data use named, stable values.

`DialogActionType` is marked `[Flags]`, but its named values start at `Buy = 2`. So the zero value, which is what `default(DialogActionType)` and an unset field hold, has no name. I'll give zero the name `Default` so "no action" is explicit and `HasFlag` checks read cleanly.

`MissionType` already uses 0 for `Obtain`, so I can't take zero for an empty value. Renumbering would probably shift values already stored as integers in assets or JSON. I'll add `None = -1` and leave every existing value as it is.

`ChempendiumPageType` looks obsolete, and I plan to drop it. Before that, I still need to search for remaining references in scripts and serialized fields.

This belongs with a wider naming pass elsewhere. `BattleEmotionType.NONE` becomes `None`. `UIMenuWindowType` is changed in other files: `Blank`→`None`, `MiniGameResult`→`MinigameResult`, `Tracing_Shop`→`ApparatusTracing`, `Shoping`→`Shop`. All call sites must be updated with those renames.

Tests should pin three things:
- `default(DialogActionType)` equals `Default`, and combined flags still work.
- The existing `MissionType` integers keep their values.
- `None` round-trips through serialization as -1.